The test setup keeps its own copy of the scene table and the list sizes, duplicating what the program's entry point sets up. The two copies can drift apart. The tests should use the same scene table as the game, overriding only what they really need.

Today Main fills Engine.dictScene and Engine.dictListSize inline, then loads "0_Start" and steps the engine. Scenes in the tests repeats much of that table: the defence scene's components, the message box and pool sizes, the difficulty rows, the encyclopedia tabs and the demon lord's power slots. Any edit to the game's table must be copied by hand into the tests. I'll pull the table setup out of Main into a public static method and have Main call it before loading the start scene. Program itself also becomes public so the tests can reach it. I'd rather do this than move the table into the engine, because the table is specific to this game.

The tests then call that method and override only "1_Title". Their override adds GPGSMgr and SaveManager, because the tests start at the title and skip the start scene that would have created those managers. The call has to come after the GC clears and before that override, or the shared table would overwrite it. A test should check that the title scene gets a working SaveManager. It should also check that the defence scene's list sizes still match the game's.